The Showcase code still imports the image-display Exchange and DeliveryAdapter namespaces, which it should no longer depend on. Its bare references to the WPF application object can also be misread as another type named Application. It should build cleanly without those imports, and fatal-error handling must still reach the running App.

At present `FatalError` fetches the running app with `Application.Current as App`. The file imports several Selnevel namespaces. If any namespace in scope, probably somewhere under Selnevel.QuickMenu, also defines an `Application`, the unqualified name becomes ambiguous or binds to the wrong type. The same risk applies to the `MainWindow.Close()` call in the control that closes the window when Image Garden is missing. Writing `System.Windows.Application.Current` at each call site removes the doubt. I prefer that to a `using` alias here, because the file touches the application object in only one place. An alias (like the `WorkList` alias used elsewhere) pays off only when a name is used many times.

The Exchange and DeliveryAdapter imports look unused now that the showcase flow is being reorganised around the new controller. Before dropping them I still need to confirm that nothing else in this file refers to a type from either namespace; the compiler will flag any miss. For testing, the project must build, and a forced fatal error must still resolve a non-null `App`. The existing logic that lets only the first fatal error outside shutdown through should then behave as it does now.